The argument guards can only be called in the static form, as in Argument.NotNull(value, nameof(value)). I want to be able to call the null guard and the two-argument not-null-or-empty guard directly on the value being checked, so checks at the top of methods read more naturally. Existing static calls must keep compiling and behave exactly as before.

Today NotNull<T> throws ArgumentNullException(paramName) when the value is null. The two-argument NotNullOrEmpty<T>, constrained to IEnumerable, forwards to the three-argument overload with null as the last argument. Both are plain static methods on Argument, so the only way to call them is through the class name. Adding `this` to the first parameter makes them extension methods. This keeps every existing static call valid, including the new join helpers that call Argument.NotNull(values, ...), and it means I do not need a second set of wrapper methods. The class must already be static for this to compile, which I still need to check. I am leaving the three-argument NotNullOrEmpty overload as it is.

Because T has no constraint, NotNull now shows up on every type, value types included. For a non-nullable value type the null check simply never fires. An extension method can be called on a null receiver, so null still reaches the check and still throws. I still need to look for any other NotNull or NotNullOrEmpty extension in the imported namespaces that could make calls ambiguous. Tests should check that calling value.NotNull("x") on a null reference throws ArgumentNullException with ParamName "x". They should also check that the extension form of NotNullOrEmpty throws for null and for an empty sequence, just as the static form does.